The Conexant firmware updater is still written against the old device layer. It takes the Jabra HID device and recoverable-device classes and reads raw numbered device parameters. Because of that it does not fit the firmware update API that the other updaters now share, so a Conexant headset cannot be updated from a build-vector file through the API's factory. I want it moved onto the same device abstraction, interface and build-vector reader as the rest. Callers should get a working updater for these headsets, with a precondition of Ok and the device ending up on the file's version.

Today `ConexantFirmwareUpdater` lives in `FwuInterface` and depends on `MelbeTra`. It holds an `IJabraHidDevice`, and its recovery constructors take the concrete `RecoverableDevice`. Several values come from parameter numbers. The update duration is read from parameter 14, but only when `IsParameterSupported(14)` says so, with exceptions traced and 0 returned. In `Initialize` the update-mode PID comes from parameter 2 and the usage page from parameter 8. None of this matches the API the other updaters now implement, which works through `IDevice` and `IRecoverableDevice` and exposes named properties. The factory therefore cannot hand this class out for a device.

I'll move the class into `FirmwareUpdateApi` and switch every device reference to the interfaces: the field, both normal constructors, both recovery constructors and `OnDeviceAttachedAfterUpdate`. The recovery path reads `FirmwareUpdateModeProductId` instead of `FirmwareUpdateModeUsbProductId`. The duration getter collapses to `device.FirmwareUpdateDurationInSeconds`, still returning 0 when there is no device. I could keep the parameter-number reads behind some generic accessor on `IDevice`. That would leak the old protocol into the new abstraction, though, and the other updaters already rely on the named properties.

The usage page has no named counterpart. The recovery constructor already hard-codes 0x0c for the device's page in update mode, so I'll use the same value in `Initialize`. That keeps the two entry paths consistent. The PID read sits inside the existing try/catch, which I'll leave in place even though a property read is less likely to throw than a parameter read.

The shared updater interface probably carries a tune pack region now. I'll add the property with a note that Conexant ignores it, the same way the language pack region is already ignored here. The `BuildVectorInfo` property must return the new reader's `FirmwareBuildVector`. I'll wrap the stored build vector on each get and return null when there isn't one, so the documented "null if not a combined file" contract holds. That wrapping needs the `FirmwareBuildVector` constructor to be public, since it is currently internal to the reader.

Once the property's type no longer matches its name, the expression `BuildVectorInfo.TargetID.ConexantFirmware` would bind to the property instead of the type. I'll qualify it as `FwuInterface.BuildVectorInfo.TargetID`. The local declaration of `BuildVectorInfo.FirmwareInfo` is a type context, so it should still resolve to the type. The `TargetID` enum in `FwuInterface` also has to carry the names the updaters use, such as `ConexantFirmware`. Those will be aliases of existing members, with Conexant mapping to `Headset`. Other updaters probably need the same treatment, and the factory must actually route a Conexant device to this class. I still need to check both.

The test should go through `FirmwareUpdaterFactory.GetFirmwareUpdater`. It should use a simulated device with a normal PID and a separate update-mode PID, at version 1.0.0, and a build-vector file whose entry is marked as headset firmware with version 4.0.0. It should assert three things: the factory returns a `ConexantFirmwareUpdater`, the precondition status is Ok, and after running the device reports 4.0.0. That covers the build-vector lookup by the Conexant target name, the PID taken from the device property and the end-to-end update.